The entity metadata attributes across the data classes use a mix of field-usage values (key field, foreign key, editable, accessible, read-only, view-only) that no longer line up with the hidden, edit and view field-use tags in each property's description. Every property should state its usage consistently and in one uniform form.

Most classes need real value changes. Keys such as PreDefPart.Key, CashDeviceKey, PartKey and Period.Key become Usage.Hidden. Editable and Accessible fields become Usage.Edit. ReadOnly and ViewOnly fields such as DateEdited and UserEdited become Usage.View. Each then matches the fielduse tag in its Description. Flags like IsPrimaryKey, IsForeignKey, NoSearch and NoFilter keep carrying the key semantics, so I leave them alone. I still need to search the whole project for any remaining uses of the old Usage names.

In PreDefPartsWD, PartGrpPic already uses Usage.Edit, which agrees with its fielduse=edit tag. The only odd thing is that the value is wrapped in parentheses, so it doesn't look like the other attributes. I just drop the parentheses rather than touch the value; as far as I can tell this doesn't change what the attribute means. A useful test would reflect over the entity properties and check that each EntityMemberMetadata Usage corresponds to the fielduse tag in its Description.